The T1163 statement test skips the dialog's real path. It builds the report by hand from the dialog's data and runs it itself, so it never checks what a user gets when generating the T1163 from the dialog. The test should drive the dialog as a user would, after every income and expense account has a T1163 code. It should confirm that gross income is 1,000, expenses are 250 and net is 750.

Today the test calls InitializeForm and then builds an rptT1163 itself, with IsCash False, the current fiscal year and a title. It feeds that report dlg.GetReportData(CurrentYear, False), runs it and reads the text of rpt.Document. That copies the dialog's assembly logic into the test, so any precondition the dialog enforces is bypassed. That includes refusing to run while some income or expense account has no T1163 code. I want the test to call dlg.Generate() and read the paper text from the dialog itself. That probably means PaperText needs an overload that accepts the dialog, and Generate probably needs to exist and return a success flag with glbError set on failure. Both still need a look.

Because the dialog likely checks for uncoded accounts, the test first assigns a code to each account returned by GetAccountListByNoT1163. Income accounts ("I") get 9600 and all others get 9896, through GetIDFromStaticByCodeAndInsert. Each assignment is saved with UpdateAccount, and the test asserts that CheckAccountsIncomeExpenseNoT1163 passes before it generates. The existing assertions stay: Barley with quantity 3 and 1000, 9959 gross income 1000, and 9968 expenses 250. Those prove that the extra codes don't shift the totals for the seeded sale and fuel.